When this weapon effect component is destroyed, its overload-warning handlers stay attached to the barrel's assigned module. The other subscriptions are cleaned up, but the warning start and stop ones are not. If the module outlives the effect, later warnings still call into a destroyed component. That can throw errors or drive stale visuals, and it keeps the dead object referenced. Destroying the effect should fully unsubscribe it from both overload-warning events, just as it already does for the spin-up events.

In Start, the component subscribes to four events on _barrel.AssignedModule. SpinUpStarted and SpinUpStopped take method groups, OnOverloadStart and OnOverloadEnd. OverloadWarningStarted and OverloadWarningStopped take inline lambdas that call OnOverloadWarning with true or false. OnDestroy tries to undo all four, but for the warning events it passes brand-new lambdas to RemoveListener. The existing comments already admit that a fresh lambda is a different delegate instance, so it never matches the one that was added. Those two removals do nothing, and the original listeners stay attached.

The simplest fix is to create each lambda once in Start, keep it in a private UnityAction field, and pass the same field to both AddListener and RemoveListener. I considered replacing the lambdas with two dedicated methods, which would work the same way as the method-group subscriptions. Keeping the lambdas in fields needs less new code and leaves OnOverloadWarning(bool) as the single handler. OnDestroy can run without Start ever having run, for example when the object is destroyed while inactive. In that case the fields are null, so I guard the warning removals on the started listener being non-null. Both fields are set together, so checking one is enough. The spin-up removals stay as they are. The outdated comments need rewording to match.

A test should destroy the effect, then raise OverloadWarningStarted and OverloadWarningStopped on the module, and assert that OnOverloadWarning is not called. It should also check that destroying the effect before Start runs does not throw on the warning removals.